In the verification control, setting a value while the control is loaded never updates the display. It only works before loading. Separately, parent pointer event handlers are not unhooked when the control sits inside a ListView item. Unhooking should also reach the real item container, so handlers don't leak or keep firing.

In the value setter, the guard reads `if (_loaded) { return; }`. That is inverted: any work after it runs only while the control is not loaded, and a live control ignores updates. Flipping it to `!_loaded` gives the intended order. The setter first stores `ValueLabel`. It bails if not yet loaded, then bails if `_disposed`, then does the rest. A test should set the value on a loaded, undisposed control and check that the follow-up work happens. It should also check that nothing happens before load or after dispose.

`UnhookParentPointerEvents` uses only `Parent`, which is null when the control is templated content. In a ListView the immediate visual parent is a `ListViewItemPresenter`, and the handlers were probably hooked on the item above it. My plan is to fall back to `VisualTreeHelper.GetParent`, step past the presenter, and return if nothing is found. The hook side probably resolves its target differently and still needs a look to confirm both sides pick the same element.